The watcher vision script is harder to read than it should be. Its private constants for the "enemy" and "enemy_invisible" tags have the same names that the trigger handlers use for a local holding the enemy's invisibility data. So inside OnTriggerStay2D and OnTriggerExit2D, `enemyInvisible` means a tag string in one line and a component value a few lines later. The radius local in Start also uses an odd underscore-capitalised name. The mallet spell's shield-tag constant is named differently from its neighbouring `enemyTag`. Please make these names clear and consistent across the arena scripts. Behaviour must stay exactly the same.

Right now ArenaWatcherVision declares `private const string enemy = "enemy"` and `enemyInvisible = "enemy_invisible"`. OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each compare `collider.tag` against those constants. Then, inside the same `if`, each declares a local `ArenaEnemyModifications.EnemyInvisible enemyInvisible` taken from the collider's component. The local shadows the field. The condition reads the string constant, and the body reads the component object under the same name. That is easy to misread, and it invites a mistake the next time someone edits a handler. Start also has a local called `_Radius`, which looks like a field rather than a local.

I could rename the local instead. But `enemyInvisible` describes that component value well, and the constants are what need a clearer role. ArenaMallet already uses `enemyTag` for the same "enemy" string. So I give both ArenaWatcherVision constants a Tag suffix. I do the same to the mallet's shield constant, so it sits next to `enemyTag` with matching naming. In Start I rename `_Radius` to a plain lowercase `radius`. The scaling expression and its 0.33784f factor stay untouched.

These are private consts and a method local, so no other script can reference them, and Unity has nothing serialized under those names. The string values themselves do not change, so tag matching in the scene is unaffected. I only need to update every comparison in the three watcher trigger handlers and the mallet's collision check. A quick test should confirm three things. The watcher still reacts to colliders tagged "enemy" and "enemy_invisible". The mallet still hits "enemy" and "enemy_shield" colliders. The radius sprite scale is the same as before.